The static logging helpers each repeat the same null check and try/catch that shows a failure to the user in a message box. Three near-identical copies are hard to keep in step. I want a single shared place for the "skip if unset, show error if it fails" behaviour, with no change in what callers see.

Right now CurrentLogWrite (both overloads) and MessagesLogWriteNoTime each wrap their call in a try block. Inside it they check whether CurrentLog or MessagesLog is null and, if it is not, call LogWrite or LogWriteNoTime on it. Any exception is caught and shown with MessageBox.Show, using the exception message, an empty caption, an OK button and the error icon. The only differences between them are which log they target and which method they call. Any later fix to the error handling would have to be made three times, and the copies would drift apart.

I'll move the null check and the catch into one private static Write helper. It takes the Logging instance and an Action<Logging> that does the actual call, and each public method becomes a one-line lambda. I read the static field once and pass it in as an argument. That way the helper tests the same reference it then uses, which is fine. I'm not adding a generic or reflection-based approach, because a delegate is enough here. The catch stays exactly as it is. A test should confirm two things: a null log makes no call and shows no dialog, and a throwing log still ends up in the MessageBox path.